The fax item list forgets the user's choices every time the client restarts. The company view, the contact view and the date range go back to their defaults: all items, incoming, and the last 30 days. Saving the item list settings currently does nothing, so users have to set their filters again on each start. The wanted outcome is that these four choices are kept in the client's configuration file when saved and restored on the next start. A missing or unreadable value should fall back to its default.

Today ItemList is a singleton whose ListSettings hold CompanyView, ContactView and a DateValue with in-code defaults. SaveConfig is an empty method. So anything the user picks lives only in memory for the session, and the class comment says exactly that. The sibling classes, DisplaySort and the permissions, are being moved to a shared Settings class at the same time. That class reads appSettings at startup through Settings.Read and writes a dictionary of keys back through Settings.Save. ItemList should follow the same pattern rather than using its own file or format.

I'll give ListSettings a Read(prefix) and a Write(prefix, values). The prefix is "ItemList.Fax.", which yields keys like ItemList.Fax.CompanyView and ItemList.Fax.DateTo. If another list gets settings later, the same code can serve it. SaveConfig builds a dictionary, lets Fax write into it, and hands it to Settings.Save. The views are stored by enum name and parsed back with Enum.TryParse. If a key is absent or garbled, the current default simply stays. Dates use a fixed "yyyy-MM-dd" format with the invariant culture, so a config written under one locale reads under another. The date range is replaced only when both From and To parse, so a half-written range never gives a DateValue with one bound at DateTime's default. One thing to note: saving turns a relative "last 30 days" into fixed dates, so the range won't roll forward on later days. That needs a look in case DateValue marks relative ranges.

Settings.Read must call ItemList.Fax.Read. Startup must call Settings.Read after the existing appSettings are loaded. Tests should pin down a round trip of Write then Read, the defaults when keys are missing, a bad enum string being ignored, and a lone DateFrom leaving the default range in place.